The "Your Key 2 Selection" setting is registered under the same key as "Your Key 1", so the two collide and Key_YourName2, though listed in Keys, never gets an item. Each key in Keys should define exactly one setting, so the selection list can be stored and read on its own.

Right now the settings constructor sets Keys to Key_YourName, Key_YourName1 and Key_YourName2. It then calls AddItem twice with Key_YourName: once for the plain "Your Key 1" string and once for the "Your Key 2 Selection" drop-down backed by testList, with "Item 1" as the default. So one key carries two definitions and Key_YourName2 carries none, which the comment above the calls even admits. The fix is to register the selection item under Key_YourName2 and reword the comment to say each key gets one item. I leave the label, default, type and list unchanged. I don't rename the item or drop Key_YourName2 from Keys, because the display name "Your Key 2" already points at the second key.

The same copy-paste template appears in many sibling settings classes across the solution, and each one needs the same one-word key fix. Any stale comments claiming the keys are shared also need rewording. A test should check that every entry in Keys maps to exactly one registered item. It should also check that reading Key_YourName2 returns "Item 1" by default, independent of Key_YourName.